Several voyage view models, including PortCallEventDetailViewModel, have no per-property hooks that run before or after a property changes. We want such hooks for PsfId, PosId, VesId, PpfId, Distance, EventDate and EntryDetails, so the value can be adjusted beforehand and reacted to afterwards, consistently across the sibling view models.

PortCallEventDetailViewModel is a partial class built on BaseEntityWrapper<PortCallEventDetail>. The property code probably lives elsewhere, and it probably already expects an OnXChanging(ref value) hook and an OnXChanged() hook for each property. Nothing in this class declares them, so that needs a look. I will declare one pair per property as parameterless-modifier partial void methods. The Changing hook takes its value by ref so an implementation can coerce it. I prefer this over editing the setters or adding virtual methods. Unimplemented partial methods compile away, so the class gains extension points at no cost, and any setter that already calls the hooks resolves.

The ref parameter types must match the property types exactly: string for the ids, decimal for Distance, System.DateTime? for EventDate, PortCallEventDetail for EntryDetails. The sibling view models (sea passage, event, digital verification, port call) get the same pattern with their own property types. A test should confirm the project builds. It should also confirm that setting each property still raises change notification, and that an implemented Changing hook can replace the incoming value.